A batch gilt arrival enters many gilts in the same second. Every new animal's key is "N", the time to the second and a random number below 99, so gilts in one batch can end up with the same key. Each animal entered in one go should get its own key, and the test helper should stop waiting out the clock to dodge these clashes.

Today, when a new event creates an animal and the pig has no key, the key is "N" plus twelve yyMMddHHmmss digits plus rand.Next(99). A fresh Random is made each time, so calls close together can share a clock seed and suffix, and two animals saved in the same second can collide. The test Herd helper gets around this with NewKeySecond, which sleeps until the clock moves to a new second before saving an ArrivalBase, SemenCollection or BoarGroupCreation. That hides the bug from tests, but a real batch arrival still saves many gilts within one second.

I'll keep a static keySequence in the base business object. It starts at a random value below 99 and steps by one modulo 99 for each new key, so up to 99 keys made in one second differ. Once that works, the helper's wait is no longer needed and can go, which speeds the tests up. A test should save a batch gilt arrival over a range of identities, expect no failed IDs, and find every gilt present as a maiden gilt with the arrival date.